Two tests each stand up their own local HTTP server by hand. They are the net request test in this file and the receiver test in another test class. Each one finds a free loopback port, starts an HttpListener on it, and spins a background thread that loops over incoming requests. Only the per-request response differs between them. This duplication makes the tests longer, lets the copies drift apart, and means every future test that needs a fake HTTP endpoint copies the block again. The setup should be written once and shared, so each test states only how it replies.

Today, NetRequestWaitsForItsOwnReply opens a TcpListener on port 0 to learn a free port, then stops it. It starts an HttpListener with a prefix on 127.0.0.1 and that port. It runs a background thread that calls GetContext in an endless loop, writes "OK getmachinecode=2234" as text/html, and closes the response. Any exception ends the loop quietly, which is how the thread dies once the listener is stopped. ReceiverAsksForLiveTimeSearchAndPlaybackGops in the other class repeats the same scaffolding. Its only difference is that it records each RawUrl and closes the response without a body.

I'll pull this into one internal static helper in this class. It takes an Action<HttpListenerContext> for the reply and returns the port through an out parameter. It also returns the listener, so callers can still stop it the way they do now. The loop closes the response itself after calling the reply, so callbacks never have to remember to. The receiver test's reply is then a single lambda adding to its BlockingCollection. The helper has to be internal rather than private so the other class can call it as LibraryRulesTests.Listen. That class no longer needs System.Net.Sockets. I'm keeping the out parameter and not returning a tuple, to match the C# style already used here and avoid newer language features.

The probe-then-bind race on the port is unchanged. It was already accepted in both tests. The behaviour of swallowing exceptions stays the same, including exceptions thrown by the reply callback, which stop the server thread. No new test is needed. The two existing tests should keep passing unchanged, and that is what pins down that the refactor changed nothing.